When the bookmark count is asked for Firefox, the value returned is Internet Explorer's count. Firefox's count should come from the Firefox browser's own bookmarks, so that anything relying on per-browser counts reflects Firefox accurately.

In modTools, the count routine sets mintValueCount through a chain of If checks on CountType. The IE branch reads mobIEBrowser.Bookmarks.Count, and the Firefox branch reads the same mobIEBrowser object. It looks like the IE line was copied and never edited. So a Firefox request reports IE's number, which is wrong whenever the two sets differ. The fix is to point the Firefox branch at mobFFBrowser.Bookmarks.Count, the Firefox counterpart of the IE object.

Mozilla, Netscape and Opera still fall back to mobBookmarks. I'm not changing those, because I don't know whether per-browser objects exist for them. The Firefox branch now depends on mobFFBrowser being initialised. The surrounding Try probably catches a failure there, but I should check what a caught error leaves in mintValueCount. A test should load IE and Firefox with different numbers of bookmarks and confirm that each BrowserType returns its own count.